The generated members in the MC# classes carry names such as `scanc`, `mcsharpBitMaskc`, `McsharpPrivateClassc` and `mcsharpcBody`. Those letters have no visible link to the declared channel `Inbox` or to any other declared channel or handler. Reading the code, or tracing a message from the channel into its body, means guessing which letter stands for which member.

Every generated helper, mask, queue, wrapper class and dispatch method should be named after the channel, handler or method it serves. This must hold here and in the other MC# classes. Runtime behaviour should not change.

In `ChannelListener`, the public channel is `Inbox`, but everything built around it uses the suffix `c`. That covers the mask constant `mcsharp_mask_c`, the `mcsharpBitMaskc` field, the recursive `scanc` drain, the `McsharpPrivateClassc` thread wrapper, the `[OneWay]` entry point `mcsharpChannelc` and the body `mcsharpcBody`. The same pattern shows up elsewhere. `MessageBridge` uses `h`, `c` and `hc` for `Responder` and `Messages`. `LMain` uses `c` for `ResultChannel`. `Program` has `m_fun` wrappers for `StartGreetingThread`. The fix is to derive each suffix from the declared member name, so `c` becomes `Inbox` throughout this class.

The most important coupling is the string passed to the `channel` constructor. `new channel(this, objID, "mcsharpChannelc")` names the method that receives sends, probably resolved by name at runtime. If I rename the method to `mcsharpChannelInbox` without changing that string in the same step, sends would no longer reach it, and the compiler would not catch the mismatch. So the constructor argument and the method name must change together. The same applies to `Messages` and `Responder` in `MessageBridge` and to `ResultChannel` in `LMain`. Any other place that builds these strings, such as the generator, probably needs the same update, and I still need to check it.

I rename instead of just adding comments that map letters to members because the letters also feed the combined mask names. `mcsharp_mask_hc`, for example, only makes sense once you know what `h` and `c` mean. With full names, `mcsharp_mask_ResponderMessages` is self-describing. The class's own comments that mention `scanc` also need to follow the new name, so the note about the reentrant monitor in `mcsharpChannelInbox` stays accurate.

Some things must stay exactly as they are. The mask value stays 1. The bitmask field remains `[NonSerialized]`, so the serialized shape of the class is not affected by the new field name. Otherwise `ChannelListener` keeps its current behaviour: the flag check, dequeue under the `Inbox` monitor, clearing when the count reaches zero, one new thread per message, and recursion per queued message. I am only renaming here, not reworking the drain. The console text in the body still says "Object b Channel c". That is user-visible output, so I leave it alone rather than silently changing what the program prints. Callers in `Program` refer to these types only through public members like `Inbox` and `StartGreetingThread`, so they should compile unchanged, apart from renaming their own generated locals and wrappers.

A test should send a string on `ChannelListener.Inbox` and check that the body runs and prints the message. That proves the registered method name and the real method still agree. Sending several messages in a row would also exercise the drain path through `scanInbox` and the clearing of the flag. For `MessageBridge` and `LMain`, a send followed by a handler call (`Responder`, `Get`) should return the sent value, confirming that the renamed channel and handler strings resolve and the combined masks still gate the wakeup.